In the compressor dialog's WMA tab, pressing the "設定" (settings) button only raises an error saying Windows Media Format is not installed, so WMA profiles cannot be set up. This happens even though the media host now provides a Windows Media Format profile manager. Users should be able to press the button, see the system WMA profiles listed by name, and pick one. The chosen profile should become the dialog's WMA setting, so that a WMA compressor setting can be saved and used for recording.

Today button_WMASetting_Click does nothing useful. It throws a RokuonsanFormException whose message says the WMA profile cannot be set because Windows Media Format is missing, and a comment explains that this media host has no profile manager. That is no longer true. Module1.MyWMCreateProfileManager now hands back a wrapped WMProfileManager and returns 0, so the failure is just a leftover from the old assumption. The tab also has nowhere to show a choice. It holds only label8, the button and label_WMA. A handler named comboBox_WMA_Format_SelectionChangeCommitted exists, but all it does is call OnUpdateControl, and no control is hooked to it.

I'll make the button populate a list. I call MyWMCreateProfileManager. If the HRESULT is negative I keep the same exception and message, so an environment without a manager still fails the way it did before. When the call succeeds I wrap the raw IWMProfileManager pointer in a NativePointerHandle inside a using block, which releases it when I'm done. I reach the managed object through ComCookie.Get<MediaHostStub.WMProfileManager>. Then I go through SystemProfileCount and call LoadSystemProfile for each index. For each profile I build a WMAProfileLsitItem holding Title from Name, Bitrate, and the profile text from SaveProfile. Saving the text here means the item already carries what the setting needs, so picking one later doesn't require opening the manager again. The odd spelling WMAProfileLsitItem belongs to the existing type, and I'll use it as it is. Once the list is filled I set DroppedDown so the user sees it open right away, which makes the button behave like "show the choices."

I considered opening a separate profile editor dialog. A simple dropdown of system profiles is smaller, though, and it fits the existing, currently unused SelectionChangeCommitted handler. I'm choosing SelectionChangeCommitted over SelectedIndexChanged on purpose. The handler should run only when the user commits a choice, not when I clear or fill the items in code. The new comboBox_WMA_Format needs a field, construction in InitializeComponent, and an entry in tabPage3.Controls. It uses DropDownList style so free text can't be typed. I'm placing it at (219, 22) with size 320×20 and TabIndex 5, and wiring it to the existing handler. In that handler I store ((WMAProfileLsitItem)SelectedItem).Profile into _wmaProfileText before calling OnUpdateControl. That way the saved WMA setting probably picks up the text, though I still need to check how _wmaProfileText gets turned into the compressor setting.

On edge cases: the list is cleared on every click, so pressing the button again won't duplicate items. If the manager reports zero system profiles, the dropdown just opens empty. The cast in the handler is fine because only WMAProfileLsitItem objects are ever added, and with DropDownList a commit always has a selected item. It's worth confirming that WMAProfileLsitItem's display text, probably ToString, shows something meaningful like the title and bitrate.

Other pieces move along with this. The MyWMCreateProfileManager declaration switches from an extern unmanaged stub to a partial implementation. The ACM helper also gets factored out for the RIFF and MP3 settings, which is separate from this form.

A test should open CompressorDialog and select the WMA tab. It should click button_WMASetting, then check that comboBox_WMA_Format contains the system profiles with their names and bitrates. After that it should select an item, commit it, click button_Save, and assert that the device's CurrentCompressorSetting is a WMA setting. Finally it should record with that setting and check with ffprobe that the bitrate matches the chosen profile's, the duration is about two seconds, and the title tag is present.